The service layer has drifted from the business layer. Some controllers call data managers directly and repeat publishing logic, and the business classes carry helpers that nothing seems to use, such as the Daily Organiser partial-import check. I want each operation to have one business-layer path and the dead helpers gone, so that behaviour like compressing published timetables cannot diverge between copies.

In the Daily Organiser business class, CheckPartialImport opens a TDSContext and runs seven AnyAsync queries against the settings, unsupervised classes, the three reason tables, teacher details and emergency teachers for one calendar. It returns a DO_ImportOptions in which each section is open only when the calendar holds none of its rows. As far as I can tell, no endpoint or other business method calls it. Before deleting it, I still need a solution-wide search to confirm that, including any reflection- or name-based dispatch from the services. DO_ImportOptions itself may still be used elsewhere, so I am leaving the type alone.

This is part of a wider tidy-up. SystemIOController should go through SystemIO.AddDOF instead of calling DOFFileManager.Add itself, which leaves AddDOFCompressed unused. The TDArchive controller should delegate to TDArchiveData for the blocked check and both publish calls. That means TDArchiveData's publish path has to use TDFFileManager.AddCompressed, because the controller's private Publish did and the desktop app sends compressed bytes. The build is the main check that nothing referenced the removed helpers. A test should confirm that publishing through TDArchiveData still stores a readable, decompressed timetable, both with and without an overwrite name.